When a user's client list (vUDSClients) applies and vIsNONE is set, the report filter puts that list straight into the Tblclmast.Cclientboid IN condition exactly as received. Its quoting and parentheses depend on the caller. The filter should build a correctly formatted, quoted list itself, whatever the caller passes.

Two query builders in this file add the same condition when vUDSClients is non-empty and vIsNONE is true. Both drop the raw vUDSClients string into " And Tblclmast.Cclientboid in {0} ". The resulting SQL is only valid if the caller has already wrapped the values in parentheses and quoted each one. A stray quote or an unwrapped list gives a broken or unintended WHERE clause. Other filters nearby probably already go through a quoting helper such as QuoteSqlText. I want this condition to follow the same pattern by passing the list through SqlInList in both places, which is the helper most of the matching report builders elsewhere are being moved to. Hand-quoting inline at each site would only repeat logic I would rather keep in one place.

The surrounding conditions stay as they are: the vIsNONE guard, the branch-login filter and the sort switch. I still need to check what format callers actually pass to vUDSClients. If some already send a parenthesised, quoted list, they must switch to passing bare values, or the list will be quoted twice. Tests should cover a single id, several ids, an id containing a quote, and surrounding whitespace. In each case the generated clause should keep every value intact as one literal inside a single pair of parentheses.